The shared fields on the `VisibleObject` base class carry unreadable Hangul-style names. These are the normal and hover fill brushes, the side-coloured text brush, the last mouse point, the text font, the icon font and the string format. That makes the scalper's order and position widgets hard to read and review: nobody can tell at a glance which brush fills the body and which one paints text. The fields should get descriptive names, and every subclass and caller that uses them should follow. Public names should be usable by name, especially the text font that the renderer assigns before each draw. Drawing behaviour must not change at all.

In this subclass the layout step ends by calling `UpdateHoveredArrow(낒넎냦)`. The paint override picks a brush from `낒넎넊` or `낒넎낫` depending on `IsHover` and whether `hoveredArrowRect` is empty. When two text levels are needed it builds a smaller font from `낒넎냳`. Text rows are drawn with `낒넎냃` and `낒넎냍`, and the arrow glyph uses `낒넎넋`. From the base class I can infer what each one is. `낒넎냦` is stored in the point hit-test method, so it is the last mouse point. `낒넎냳` is the 10-pixel text font set in `OnThemeChanged`, and `낒넎넋` is the 16-pixel icon font built from the icons font family. `낒넎냍` is a near-aligned, vertically centred `StringFormat`. `낒넎낫`, `낒넎넊` and `낒넎냃` are the body fill, the hover fill and the side-coloured text brush.

The problem is purely one of naming. The behaviour is fine, but reading code like `brush = 낒넎넊` tells a reviewer nothing. The arrow-hover logic here is easy to misread as a result: only the hovered arrow gets the hover fill, not the whole body. I want the names to say what the fields are. `normalBrush`, `hoverBrush`, `sideBrush`, `mousePoint`, `TextFont`, `iconFont` and `stringFormat` fit the way they are used. `TextFont` stays public and capitalised because the scalper renderer and a list-style container assign it from outside before drawing. The others stay protected and camel-cased, in line with `ownerRenderer` and `isHover`. The three confirmation-setting constants in the base class have string values that already read as names, so they can simply take those names.

I considered adding properties that wrap the old fields, which would leave the base class untouched. That only adds indirection and keeps the bad names alive. A straight field rename keeps the semantics exact and costs nothing at runtime, so I'll do that. I'm leaving other unclear identifiers alone for now, such as the `낿` method overloads, `g.qf.냣냢()` and fields like `낒냁냿`. Widening the scope risks mistakes, and those deserve their own pass.

Every reference has to move together or the build breaks. That covers the base class declarations, its `OnThemeChanged` and hit-test method, and this file's paint, text-drawing, arrow-drawing and theme code. It also covers the draggable subclass that overrides `DrawArrow` and sets its own alpha-tinted brushes, the TP/SL button drawing, the list container that assigns `TextFont` per row, and the four assignments in the scalper renderer's paint loop. Anything outside these that touches the old names, such as reflection or designer code, still needs a search across the project. A grep for each old identifier after the rename should come back empty.

One edge case is worth checking. This file's theme handler sets `normalBrush` and `hoverBrush` after what is probably a call to the base `OnThemeChanged`, which sets `sideBrush`. The order of those assignments must not change, or the side colour and fill colour could diverge. The small-font path still reads `TextFont.FontFamily`, `Size`, `Style` and `Unit`. Since the renderer assigns `TextFont` before each draw, that font remains the one the caller chose.

There is no behaviour to assert, so a test should pin down that rendering is unchanged. A snapshot of a buy and a sell widget in idle, body-hover and arrow-hover states should match the previous output pixel for pixel. It should also cover the two-level text case, to confirm the smaller font still derives from the caller-assigned `TextFont`. A compile of the whole solution is the main guard here.